RegExpMatch applied to a multi-cell range fails when any cell in the range is empty, so one blank cell breaks the whole result. Blank cells should be treated as empty text and give a per-cell answer, so ranges with gaps still produce a full result.

Connect.RegExpMatch loops over every row and column of the range and passes rng.Cells(i, j).Value straight into Regex.Match, then stores _m.Success in res(i, j). For an empty cell, Value comes back as Nothing. Regex.Match expects a string input, and it probably throws on a null input, so the whole call fails instead of just reporting False for that cell. Appending & "" to the cell value turns Nothing into the empty string and leaves text unchanged. It is the smallest fix and fits VB semantics. An explicit IsNothing check would also work, but then empty text and blank cells could diverge. With this approach a blank cell matches exactly when the pattern matches the empty string. Numeric cells are also coerced to their string form, which probably doesn't change their current behavior.

The test should cover a 2×3 range that contains a Nothing cell and check every position against the pattern "a". Expected results are True for "abc", "a" and "ba", False for "x" and the blank cell, and False for "A" under the default flags, which shows the match is case-sensitive.